In `configureDatabase15`, the value the method returns sits in a local variable named `a`. The method is very long, with one permission or setup step after another, and every failure handler writes to and returns that variable. With a one-letter name it is hard to see at a glance that this is the method's result, and searching for it is awkward. I want the variable to have a name that says it is the return string. Behaviour must not change: callers still get "Y" on success, or "Q" followed by the error message from a step that fails.

Today `configureDatabase15` starts by setting a local `a` to "Y". It then runs a long chain of steps, each guarded by a `getSingleFieldT` lookup against `registryTable`. Inside each step's catch block, the code rolls back `trnsctn` in almost every case, sets `a` to "Q" plus `x.Message`, inserts the exception text into `configureDatabaseErrMsg`, and returns `a`. If no step fails, the method falls through an outer empty catch and returns `a`, which still holds "Y".

The method itself works. The trouble is readability. Among `x`, `cmdT`, `con`, `query` and `trnsctn`, the single letter `a` is the one variable that decides what the caller sees. Only the comment at the top and the comment in the first handler say so; the name does not. A reader jumping into a handler hundreds of lines down sees `return a;` and has to scroll back to learn what `a` is. A text search for `a` also matches nearly everything. Renaming it to `retStr` makes every assignment and return plainly about the method's result.

The repeated catch blocks invite a bigger refactor, such as pulling the rollback, log and return into one helper, or dropping the variable and returning the concatenated string directly. I am not doing either here. The handlers are not all the same: the one just before a new `con.BeginTransaction()` has no `Rollback` call. Merging them would change what some steps do, and that needs its own review. Returning the literal directly would also break the link with the initial "Y" that the top comment describes. A pure rename keeps the change mechanical and easy to verify.

The new name must not collide with anything in scope. The method's locals are `query`, `trnsctn`, `cmdT`, the loop and step variables, and the catch variable `x`. I still need to check that nothing else named `retStr` exists that this local would shadow or clash with. Every occurrence has to change: the declaration, each `"Q" + x.Message` assignment, each `return` inside the handlers, and the final `return` after the outer catch. If I miss one, the code will not compile, since `a` will no longer exist, so the compiler acts as a check on completeness. The top comment ("Stays "Y" unless a step's own handler replaces it...") and the comment about the "Q" prefix both remain accurate without edits.

Nothing outside the method depends on the name, because it is a local. Callers of `configureDatabase15` receive the same strings as before. The rows written to `configureDatabaseErrMsg` are unchanged, since `query` is built the same way. I am leaving the outer empty catch and the rest of the control flow as they are and keeping this change to the rename.

For verification, the existing behaviour is what should be pinned down. On a database where every registry entry already exists, or every step succeeds, the method returns "Y". When a step throws, it returns "Q" followed by that exception's message, writes one row to `configureDatabaseErrMsg`, and skips the later steps. Any test or manual run against a test database that checks those return values should pass unchanged after the rename. A clean build is the main evidence that no reference was missed.